The genetic-algorithm router code is cluttered with redundant LINQ scaffolding. Many places build an index range, run an identity Select, materialise it into an array, cast it back to IEnumerable and only then do the real work. Arrays get cast to IEnumerable before calling LINQ, an F# list goes through an identity Select just to become an array, and one range check wraps each comparison in a "? true : false". None of this changes behaviour, but it makes the algorithm hard to read and review. Please simplify these expressions so the intent is obvious, with results and randomness consumption exactly as they are now.

The router's helpers (the capped selection after sortbyDistance, cxoverRoutes, the pairing step that builds children, and the initial pool construction) all share one idiom. They call Enumerable.Range, then Select(i => i), then ToArray, then cast to IEnumerable<int>, then the Select that matters. The identity projection does nothing. The intermediate array is thrown away. The cast is redundant because an int[] already implements IEnumerable<int>. The same goes for the explicit casts on genepool, grouteB.Route and randpool, which are arrays that expose LINQ directly. In cxoverRoutes the child list is turned into an array through an identity Select when ToArray on the F# list does the same thing. The range test there reads (cond ? true : false) && (cond ? true : false), which is just two plain comparisons joined by &&.

Nothing is wrong at runtime, so this is a readability fix. The risk is changing evaluation order or laziness by accident. I plan to drop the wrappers and keep every chain ending in the same ToArray it ends in now, or feeding SeqModule.ToList as it does now.

The laziness question is the one to think through. The inner intermediate ToArray was eager, but it only materialised the indices. The outer Select was lazy in every case and was forced by the final ToArray or ToList, so the projections run the same number of times, in the same index order. This matters for randpool and children, whose lambdas call randRoute and cxoverRoutes, and those draw from RouterGeneticAlgorithm.Random. Evaluating the lazy Range directly keeps that order 0..n-1, so the sequence of random draws should be unchanged.

Bounds stay as they are. Math.Max(cap, 0) and Math.Max(population, 0) still guard Enumerable.Range against a negative count, which would otherwise throw, so a negative cap or population still gives an empty array. The comparisons against rangeA[0] and rangeA[1] keep their inclusive >= and <=. grouteB.Route.Where still filters on membership in subsetA. For child.ToArray I need FSharpList<int> to be treated as IEnumerable<int>, which it implements itself, so System.Linq's ToArray applies. The call should bind to Enumerable.ToArray unless some other extension shadows it, and I should check that when I build. mutateGenepool's SelectMany on genepool resolves against GenoRoute[] without the cast, and its lambda body doesn't change.

I'm leaving the rest alone: the F# printf formatting, the odd/even pairing arithmetic for num, and the comment about Random.Next throwing on short routes. Any behaviour those describe, including randRoute's unbounded retry loop, is outside the scope of this cleanup. Nothing outside these expressions needs to change, since the public signatures and return types (GenoRoute[], int[][], Tuple<int[], string>) stay identical.

A useful test seeds or replaces RouterGeneticAlgorithm.Random with a fixed seed and runs the pool-generation, crossover and mutation steps. It compares the resulting routes and the verbose text against a capture taken before the edit, and they should match exactly. Targeted checks should cover a few more cases. The capped selection with a negative cap returns an empty array, and with cap k it returns the first k routes by distance. cxoverRoutes on the worked example in the comment (A=[0,3,1,2,4], B=[0,2,3,1,4] with cuts 1..2) yields [0,3,1,2,4]. An odd-sized genepool of 7 produces 3 pairs.